The entity navigation getters wrap the null-conditional id of the cached related entity in an explicit int? cast before checking whether to lazy-load it. The cast adds noise and is applied inconsistently. I want it dropped across the entities without changing when a related entity is reloaded.

Each navigation getter, such as the ones for empresa and procenegocio, calls ShoudLoadNavigationProperty with the cached entity's id and the foreign key. When that returns true, the getter loads through LazyLoader.Load. The null-conditional access on _empresa?.id already yields a nullable id, so casting it to int? does nothing. The non-nullable empresaID and procenegocioID still convert to match. The nullable keys in other entities, campanaID and origencontactoID, need no cast on either side. Changing the helper's signature would be a larger change for no gain, so I only drop the casts.

I still need to check that id really is an int on these entities and look at ShoudLoadNavigationProperty's parameters. If it is generic or overloaded, type inference must still pick the same overload. Comments that describe the cast should probably be reworded, as I am doing in one entity. A test should pin down that the getter loads when the cached entity is null, loads when its id differs from the key, and returns the cached instance when the ids match.